When a batch of notes is created and one note's rich text is not even well-formed XML, that note should fail on its own with an error in its result slot. The other notes in the same batch should still be created and returned normally.

In ValidateRichTextXmlAsync, DigitalLibraryRichText.CreateContainer(xml) runs before the try block. Only RichTextValidator.Validate and the success return are inside it. Content that validates structurally but breaks a rule should come back as a failed ServiceResult. Input like "not xml" probably throws while the container is built, outside the try, so the exception leaves the validator instead of becoming a per-item failure. That likely takes the whole createNotes call down with it. My fix is to move container creation inside the try, so parse failures and rule failures go down the same path. Catching higher up, in createNotes, would hide unrelated faults, so I won't do that. I still need to check that the existing catch clause actually covers the exception type that CreateContainer throws on malformed input.

The test signs in and sends createNotes with two notes: one whose richText is "not xml", and one with a valid RichText/Paragraph/Run document. It asserts that the first result has an error. It also asserts that the second note's richText comes back unchanged.